The visualizer property-change code in the quantities plug-in disables all view managers using the WaitCursor and AccumulateUpdates options of ViewManEnableToggleFlags. Those options need replacing with the current equivalents so it builds and keeps view managers quiet during the update.

Both branches of the property-change path call document.DisableAllViewMans with WaitCursor combined with AccumulateUpdates. They keep the returned bool so the finally block re-enables view managers only when this call did the disabling. Many call sites across the plug-ins are being moved to different ViewManEnableToggleFlags members. That suggests the flag set has been reworked and the old names no longer describe the available options. My reading is that the wait-cursor and accumulate-updates behaviour now maps to Long combined with Short. I still need to confirm that against the enum's definition rather than assume it.

I change only the argument in both branches, the null-checked one and the else branch, and use the same combination in each. The try/finally structure and the use of the returned bool stay as they are. Other plug-ins pick their own replacements, so I don't copy theirs. A test should check that changing visualizer properties still suppresses view manager updates while the change runs. It should also check that view managers come back enabled afterwards, and that a nested call leaves an outer disable untouched.